When the hero is assigned, the terrain around them is not loaded until streaming catches up, so the first frames can show missing ground. Separately, opening or closing rain only changes the scene's own rain blend, and the weather system never hears of it. Both should work on first entry.

Today the hero setter stores the hero and, when a TerrainBehaviour exists and the hero has a GameObject, points tb.Hero at its transform. After that the terrain apparently relies on streaming alone. The first time a hero is set, the chunks near the hero's position may not be ready yet, so the player can briefly stand over empty space. I want the centre chunks loaded at once on the first assignment. I guard the call with tb.IsFastLoadOver so that later hero swaps or repeated sets do not force another bulk load; from then on normal streaming handles it. The call uses tb.Hero.position, which has just been set, so the transform is known to be valid. Whether FastLoadCenterChunks sets the flag itself still needs a look.

The rain methods (OpenRain(t), OpenRain(t1, t2), CloseRain) only set rainTarget, rainSpeed and rainCloseAt. I forward each call to WeatherManager as well. The two-argument OpenRain calls the one-argument OpenRain first, so WeatherManager.OpenRain(t1) fires and then OpenRain(t1, t2) fires too. I need to check that WeatherManager can take that double notification. A test should check three things: the fast load happens once, the guard is respected, and each rain call reaches the weather system.